The UI test suites each carry their own copy of the same two helpers. One lets pending form events run. The other walks a control tree depth first. StampeTests keeps them inside its nested dialog class, AgentiMagazzinoTests and AnagraficheTests have their own versions, and StrumentiTests and AdozioniTests each have one more way of walking controls. The copies have already started to diverge in how they are written. I want one shared implementation that every test file uses, so that a fix or tuning change is made in one place. Test behaviour must stay the same.

In StampeTests, the nested dialog class (the one reached as `Dialoghi`) defines a public shared `Tutti`. It is a recursive iterator that yields each child control and then that child's descendants. The same class defines `Attendi`, which by default runs twenty rounds of `Application.DoEvents()` followed by a 20 ms sleep. Every test in the file calls `Dialoghi.Attendi()` after `f.Show()`, and again after flipping checkboxes that trigger reloads. `Clic` in the same class performs the click and then calls `Attendi()` itself, but only when the form is still alive and visible.

The trouble is the duplication. AgentiMagazzinoTests has a private `Attendi` and a private `Tutti` that match these. AnagraficheTests reaches for `FinestreAnagrafiche.Attendi()`, which is its own copy. StrumentiTests and AdozioniTests each define a LINQ `SelectMany` version of `Tutti`. These are all the same idea written several times. I don't want to pick one test class and let the others reach into its nested helper, because that couples unrelated suites. The natural home is the shared `Sessione` module, which already holds cross-suite helpers like `Imposta`. I'll add a Friend `Attendi` with the same signature there, an optional `giri` that defaults to 20 and uses the same loop body. I'll also add a Friend iterator `Tutti`. Since `Sessione` is a module, callers in the same assembly can use the bare names `Attendi()` and `Tutti(...)`.

For `Tutti`, I'm choosing the iterator form over the `SelectMany` one. Both give the same order: parent first, then its subtree, then the next sibling. The iterator reads plainly, and it is what two of the existing copies already use, so the behaviour stays as it is for them. The LINQ form builds nested `Concat` chains. It also gives the same result, so the two suites that used it should see identical enumeration.

In this file, the changes are to delete `Tutti` and `Attendi` from the nested class and to replace each `Dialoghi.Attendi()` with `Attendi()`. `Clic` stays in the nested class. Its unqualified `Attendi()` call used to bind to the sibling shared method. Once that method is gone, it should resolve to the module member, with the same default of 20 rounds. It's worth confirming that no other shared member called `Attendi` in an enclosing scope shadows it. There is one edge case to check. The shown part of this file no longer names `Tutti` anywhere. If `Controllo` or another helper in this file walks controls through `Tutti`, that call now has to reach the module version, so I should look at its body. The `Thread` and `Application` imports may also stop being needed here. That is harmless, but they have to be present in `Sessione`'s file.

Elsewhere, AgentiMagazzinoTests loses its private pair. StrumentiTests and AdozioniTests lose their `Tutti`. In AnagraficheTests, `FinestreAnagrafiche.Attendi()` becomes `Attendi()`, and whatever `FinestreAnagrafiche` defined probably needs removing too, which I still need to look at. I also need to check that no remaining class-level member named `Tutti` or `Attendi` would shadow the module one and quietly keep its own behaviour.

No new test is needed, because this is pure consolidation. The existing suites are the check. StampeTests still has to read the same totals grid values. It still has to expect "Operazione Terminata Con successo" from the preview form and exactly two messages on an empty view. It still has to collect the same `dgvMaterie` rows. If any of these start timing out or come back empty, that points to a mismatch in the shared `Attendi`.